The async scan-data registration stores an MD5 fingerprint of each submitted payload. Callers in the barcode service helpers have no shared, consistent way to produce one. They need a single helper that fingerprints submitted text the same way every time, so the stored fingerprints are comparable.

Registering an async scan record now takes an md5 argument, which is stored in the FMD5 column of T_BD_ASYNCBILLSCANDATA. Nothing in this helper class currently computes such a value. If each caller hashed the data its own way, the choice of encoding or the hex case could differ, and two identical submissions would get different fingerprints. So I'm adding a static GetMD5 next to the other system-parameter helpers. It takes the Context for consistency with its neighbours, although it doesn't use it.

The helper encodes the text as UTF-8, hashes it with MD5.Create inside a using block, and joins the bytes as lowercase two-digit hex. That gives a 32-character string. A null input is treated as an empty string, so the helper never throws on missing data. The Select over the bytes probably relies on System.Linq already being imported in this file, which I still need to check. A test should pin down the output for a known string, cover non-ASCII text so the UTF-8 encoding is locked in, and check that null and "" hash to the same value.